Questions with the "steps" appearance do not work as answerable questions. The step presenter depends on step views and a current-step index that the view no longer supplies. Its answer is a form-wide bundle rather than the chosen option. Clearing only hides things and leaves the stored answer in place. A saved or recalculated value never shows. The widget should show the question's own choices as steps and mark the picked one. Picking a step should store it as the question's single-choice answer, and clearing should really clear it. Read-only forms should not accept taps. The widget should follow value changes on the page.

Today StepWidgetPR treats the widget as a window onto a set of step views. IsCurrentStep passes through to View.IsCurrentStep. InitialiseView hides every entry in View.StepViews and then sets CurrentStep from View.StepIndex. The IsVisible override ignores the element it is given and returns View.IsCurrentStep. A tap looks up the matching StepView and asks the view for an answer through GetAnswerFromSelected. If that answer is not null, it calls SetValue and UpdateLogic with only this element's index; either way it then moves CurrentStep. GetAnswer builds a FormAnswer with one entry per step view, keyed by element. ClearAnswer only hides the step views, as its own comment says, and RefreshWidget does nothing.

This does not fit how widgets are now made. The factory maps a select-one or select-multi control with a "steps" appearance to the "Step" kind, which resolves to StepWidgetPR. So this presenter is handed an ordinary choice question. The widget's steps should therefore be that question's choices, which I read from the QuestionDef's Choices and fall back to an empty list when the element is not a QuestionDef. The rest of the presenter should work like the button layout in ChoicesSuperWidgetPR. A VDynamicLayout of VButton goes into View.OptionBtns and is added to the view's children. It is rebuilt after every change, with the selected step in bold and every button disabled when IsReadOnly.

I could keep a current-step pointer and reshape it over the choices. But the answer to a step question is simply which choice was picked, so I keep a SelectedIndex that starts at -1 and the selected text. GetAnswer then returns null when nothing is picked and a SelectOneData over a Selection of that choice otherwise. That is a real answer the engine can store. The relevance rules then decide what comes next, rather than the widget pushing UpdateLogic with a hand-built index set, so the skip step becomes a call to SaveAnswer. I expect the base presenter to route that through GetAnswer, but I still need to confirm it triggers the logic update the old code did by hand. The per-element IsVisible override goes, because hiding elements is no longer this widget's job.

Several edge cases matter. On start-up, and when RefreshWidget gets FormElementStateChange.PageValue, I find the selected index by comparing each choice's value with the display text of Element.AnswerValue. If there is no answer, or the value matches no choice, the index stays at -1 and no button is bold. I should check that the display text of a stored select-one answer really is the choice's value and not its label. A tap while read-only must do nothing, even though the buttons are disabled. Clearing resets the index and text, redraws, and now also calls base.ClearAnswer so the stored value goes as well. For a select-multi question with the steps appearance, this still stores a single choice, and that needs a look.

The imports for Synotec.Mobile.Services, Services.Data and Resources are no longer used. I need TorriTia.Core.Model.Data.Helper, probably for GetDisplayText. The view class probably has to drop StepViews, StepIndex, IsCurrentStep and GetAnswerFromSelected and expose OptionBtns, and that needs checking with its other users.

Tests should cover several cases. A question with three choices should give three buttons, with none bold when there is no answer. Tapping the second button should make GetAnswer a SelectOneData for that choice and make that button bold. Taps in read-only mode should change nothing. ClearAnswer should leave GetAnswer null and the stored answer cleared. An existing answer should preselect its step, and a PageValue refresh after the value changes should move the bold button.